The generated partial files for ProcedureReplyManagementControllerGenerated carry many using directives that nothing in them uses. This adds compiler and analyzer noise and makes the code seem to depend on assemblies it does not use. The files should import only the namespaces they actually need.

This partial of ProcedureReplyManagementControllerGenerated imports Common.Mvc.Controllers, Fenlalio.CommonLibrary.Security.MetaModel, the two ScriptService contract namespaces and Fenlalio.CommonLibrary.ProcessCommunication. As far as I can tell, nothing in the file uses any of them. The other partials of the same class have the same kind of clutter: reference-data services, repository facades, BI components, document contracts and so on. I want to trim every partial in one pass so the class stays consistent. I'm deleting the imports rather than suppressing the warnings, because a suppression would leave the misleading dependencies in place.

The risk is that a directive is actually needed for an extension method or for a type referenced further down in a part I'm not editing. So for each import I remove, I check the rest of the file for types or extension calls from that namespace. If these files come from a generator, its template probably needs a look too, or the imports will return on the next regeneration. There is no behaviour to test. The check that matters is that the project still builds cleanly with no new errors.